The medical record scoring sheet records wrong evaluation times and wrong parent scores. Saved times are wrong: afternoon hours come out in 12-hour form, and the "minutes" field actually holds the month. After a deduction, the decision about which parent items to recompute reads each parent's score from the item definitions, not from this patient's sheet for this department. The full rebuild of parent scores assumes six-character leaf items, but leaves are now eight characters long, so six-character parents never get totals. Times should be correct, and every parent level should total its leaves for the right patient and department.

Every write of PGSJ00 and PDSJ00 formats sysdate with 'hh:mm:ss'. In Oracle's to_char, hh is the 12-hour clock and mm is the month. So 14:37 in March is stored as something like 02:03 plus the seconds. The fix is to use 'hh24:mi:ss' in every such update: the deduction writes, both parent recalculations, the detailed deduction update with KFNR00, the bulk rebuild, and the two ZS_BLPFXX updates for grade and score. The date part, 'YYYYMMDD', is already correct and stays as it is.

The second problem is in the single-item deduction path. After writing KF0000 for the item, the code selects PGXMID, XMBH00, DF0000 and XMZF00 from ZS_BLPFXM by hospital and the two parent codes. It then uses DF0000 to decide whether bigItemScore or the part score is above zero and needs recomputing. That DF0000 is the definition's value, not this patient's current score, and the comment even names a third table, ZS_BLPFXX. I want DF0000 and PGXMID to come from the patient's own ZS_BLPG00 rows, filtered by ZYID00 and BMBH00, and XMZF00 to still come from the definition. An inner join on XMBH00 does that. Two more bound parameters are needed, for inHospitalId and deptId. System.Data.OracleClient probably binds by name, so adding them after the existing three should be fine, but I want to confirm that. One edge case: if the patient has no row for a parent code, the join returns nothing, the score stays 0, and that recalculation is skipped. That matches the existing "not above zero keeps its stored score" rule.

The third problem is UpdateEvaluateScore. Today only four-character codes, plus the other parent branch, are recomputed, and they sum children of length 6. The item codes are now nested down to eight characters. So I make both four- and six-character parents recompute in the first branch, and make both branches sum only the eight-character leaves under the code prefix. Intermediate six-character rows have their own KF0000, and those values are probably 0 or stale. Summing only the leaves avoids counting a deduction twice through an intermediate row. The floor at zero stays in place, and the doc comment needs to describe the new levels.

While editing those updates, I also want to quote evaluate.Code in the WHERE clause. Right now XMBH00 is compared with an unquoted literal such as 0102. That forces Oracle to convert the column to a number. It can fail on any non-numeric code, and it treats codes that differ only by leading zeros as the same. Comparing against a string literal avoids all of this. Binding the code as a parameter would be cleaner, but the statement already builds ZYID00 and BMBH00 inline, so I'm keeping the edit small.

The sibling handler that works against ZS_BLPGXM has the same time format problem and the same parent lookup problem. It needs the matching changes so the two evaluation variants behave alike. The list queries and the per-department delete in the related handlers probably need a look as well, now that lookups are scoped by hospital and department.

A test should save a deduction at an afternoon time and check that PGSJ00 holds the 24-hour hour and the real minutes. It should set up a parent whose definition has a positive DF0000 while the patient's stored DF0000 is 0, and check that the parent is not recomputed. It should also run the rebuild on a tree with 2-, 4-, 6- and 8-character codes and confirm that each parent equals its base score minus the sum of its leaves, floored at zero, with rows from another department left untouched.